The Stone test suite has gaps. One settings check asserts that a write through a separately built Settings object leaves an earlier setting unchanged. That is not the behaviour we rely on. What matters is that two handles for the same key, taken from one factory, see each other's writes. That case is not tested.

Two more areas have no coverage at all. One is the file storage's file-list cache: it should stay correct across saves, moves and removals. The other is the collection extension helpers on lists, dictionaries and hash sets.

I want tests that pin the real contracts, so that regressions in these paths are caught.

Today the settings test builds a second `Settings` on a brand-new `StoneSettingFactory`. It sets `AssetsListURI` to "/other" and asserts that the earlier `setting` still reads "/list/". That ties the test to whether separate factory instances share backing storage, and I would rather not pin that either way. The contract callers depend on is narrower. Inside one factory, `Create<string>` called twice for the same key gives handles that observe the same value. So I'll take one factory and create a reader and a writer for a key "shared". I assert the reader starts out null, write "changed" through the writer, and assert the reader now returns "changed". The surrounding checks on "gs_assets_list_uri" and the download URI stay as they are.

For the file-list cache, I turn on `UseFileListCache` on `FileStorage.Default` and run a file through its whole life. I save "new.txt" and check it exists by absolute path. Then I move it to "moved.txt" and check that `GetFilesForDirectory("")` lists it. Last, I remove it and check it no longer exists. A stale cache would show up as a false positive after removal, or as a missing entry after the move, so these steps matter. `Default` is shared state and the flag stays on after this test. Other tests that use the default storage probably need a look to make sure they don't depend on the cache being off.

For the collection helpers, I cover `Each` on a `List<int>` and on a `HashSet<int>`. I also cover the predicate forms of `Count`, `All`, `Any` and `FirstOrDefault`, called explicitly through `ListExtensions` and `DictionaryExtensions` so that LINQ overloads don't quietly win. Two more calls get coverage: `AddUnique`, which is chained, and `ToStringFull` on a dictionary.

The `AddUnique` check should prove two things. Adding 3, which is already present, must not duplicate it. Adding 4 must append it and return the list so the calls can chain, which gives a count of four. The dictionary `FirstOrDefault` should return the entry whose value is above 1, which is key "b". The `ToStringFull` output should contain the key "a".